The view model that backs the main window is settling on a shorter, more general name for the property that exposes its underlying model. The keyboard shortcut handler in the main view, and the ribbon click handlers in the other views, still reach the current connector tool through the old MainModel name. Once the rename lands, these views will no longer build. They need to follow the new name so the project compiles. Pressing Escape, the pan shortcut, Q, W, E or T, or clicking a ribbon connector tool must still set the same connector tool code as before.

The key handler in this view casts DataContext to MainViewModel and reaches through its MainModel property to set CurrentConnTool. Resetting with Escape sets it to 901. The pan and text shortcuts also set 901, which puts the connector choice back on the unidirectional default. Q selects the unidirectional connector with 901, W selects the bidirectional one with 902, and E selects the undirected one with 900. Every one of these writes goes through MainModel. The other views follow the same pattern in their ribbon click handlers. The undirected tool sets 900, the unidirectional tool sets 901 and the bidirectional tool sets 902.

The need is a rename on the view model side. The property that exposes the model is now called Model instead of MainModel, probably to match a naming convention used elsewhere in the view models. I still need to check how MainViewModel declares it. Nothing else about the property changes: it is still the object that carries CurrentConnTool. So every access from the views has to point at the new name, or the build fails.

I could keep MainModel as a forwarding alias on the view model and leave the views alone. That would keep two names for one thing, and the point of the rename is to have just one. So I am updating each call site directly: each occurrence in this key handler, and the ribbon handlers in the other views. The numeric codes stay exactly as they are, and so do the surrounding toggles. The ActiveTool assignments on DiagramMain and DiagramControlLayer, the ribbon IsChecked flips, and the three Connector…ToolSelected flags are untouched. Only the property segment in the member access changes.

The only real edge case is a missed reference. A compile error would catch a missed C# reference, but not a binding in XAML that uses the old path, such as a path through MainModel. That would fail silently at runtime with a binding error. I need to search the XAML and any string-based property paths for MainModel before calling this done. Reflection or serialization code that keys on the property name would also need a look.

For tests, the useful check is behavioural and should not depend on the rename. With a MainViewModel as DataContext, each shortcut should leave CurrentConnTool with the expected value. Escape, the pan shortcut, T and Q should give 901, W should give 902 and E should give 900. Each ribbon connector click should set its matching code. That locks down the mapping between tools and codes, so a future rename cannot quietly change which connector kind gets drawn. A quick check for binding errors when the main window opens would cover the XAML side.